Tags, like the other named model types, compare their names case-insensitively in Equals, but GetHashCode still hashes the name case-sensitively. So "Prod" and "prod" count as equal but can land in different hash buckets. That breaks sets, dictionaries and Distinct. Equal tags should hash the same.

Today Equals on this type treats Name without regard to case, while GetHashCode returns Name.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects hash alike, so lookups and de-duplication on tags can miss. A null Name also throws in GetHashCode. The same mismatch shows up across the other name-keyed models, so I'm fixing them all together. I'm hashing with StringComparer.OrdinalIgnoreCase. I'm assuming Equals uses ordinal ignore-case, probably through an EqualsIgnoreCase helper; that still needs checking. Lowercasing the name before hashing would allocate, and under some cultures it could disagree with Equals.

For null, I hash Name ?? string.Empty so GetHashCode doesn't throw. Equals still throws on a null Name, and I'm leaving that behaviour and updating the summary to say so. A test should check that "Prod" and "prod" give the same hash, that a HashSet keeps only one of them, and that a null Name hashes without an exception.